The mobile grid control does not build because its check of the question's AnswerRequired setting uses a short `Enums` qualifier that no longer resolves to the right enum. It should compile again and still find required variables only in the ANY case.

When building the custom error message, the control decides which variables are required. It does this only when `this.Provider.AnswerRequired` equals ANY. In that case, a variable counts as required when its row has AnswerRequired set, and its column does too or it has no column. The comparison writes the enum as `Enums.AnswerRequired.ANY`. That partial qualifier depends on how `Enums` resolves from inside `MelviVio.Web.Controls.Mobile`. With the surrounding namespaces and usings as they are now, it probably no longer points at `Evsano.API.Enums`. That is either a compile error or an ambiguity.

I will write the full `Evsano.API.Enums.AnswerRequired.ANY`. Adding a using would be riskier, because another `Enums` in scope could make it ambiguous again. The standard dropdown control likewise writes the full name, where the theme text now goes through `Evsano.API.Enums.ThemeDefaultTextItem` instead of `Themes.Text`. The logic itself does not change. Other controls that use a bare `Enums.` still need a look. A rendering test such as the text-question preview would catch a build break in this assembly.